The grid filter panel in the Grid3D context menu needs its behaviour pinned down for two cases. First, pressing Apply again with the filter the grid already has should not start another reload: the loading indicator should stay hidden and nothing should be rebuilt. Second, the Enable switch should turn an active filter off, bring every cell back, and keep the chosen classes stored so the user can turn the same filter back on later. The filtering button's toggled icon should also clear. Without this, users get needless reloads and can lose filter choices they already made.

The existing tests for the Grid3D context menu already cover things like toggling ShowFull and the visibility icon, but nothing covers the filter panel's Apply and Enable controls after a filter is in place. I want a test that drives the panel the way a user would and checks both behaviours, since I can't be sure the panel code handles them without it.

The setup imports a grid "g-1" named "Reservoir" with two property classes, Sand (value 1) and Shale (value 2). It waits until the full-volume mesh has vertices, then builds the context menu from its prefab and initializes it on the FullVolume selectable. Next it opens the filter through the Grid3DFilteringButton, expands the property row's Classes, enables Filter, toggles the second class item, and presses Apply. After the Loading indicator clears, I expect four distinct indexes in FullMeshResult. That tells me only part of the grid is drawn.

Pressing Apply again right away is the core of the first case. If the panel doesn't compare the requested filter against what the grid already holds, Loading turns on again. So I check Loading synchronously, with no wait, and assert it is inactive straight after the click. The check must be immediate: waiting would hide a reload that starts and finishes.

For the switch, I press Enable and wait until Loading is off and the distinct index count is 8, meaning every cell is back. Then I assert that grid.GridFilter.IsGridFilterActive is false, that GridFilters["Facies"] still holds { 2 }, and that the filtering button's ToggledIcon is inactive. I'm reading "Facies" as the name of the property row the fixture produces. That is probably true, but the GeologyRoom.Grid helper still needs a look to confirm it. If the panel code fails any of these checks, the fix belongs in the panel or the GridFilter model, not here.